The undo stack in the server installer stores each entry as a tuple whose text field is named `O`. The loop that pops entries unpacks that field into `o1`. Both names are hard to tell apart from the `OpcoesInstalacao o` parameter in the same methods, so the rollback code is confusing to read. The text field should have a name that says it is a human-readable description of the step being undone. Behaviour and log messages must stay exactly the same. This is one part of a wider effort to give cryptic local names in the codebase descriptive Portuguese ones.

Today `Instalar` creates a `Stack<(string O, Action Fazer)>` and passes it to `InstalarPassos`. On failure it pops each entry as `(o1, fazer)`, logs "  desfazendo: " plus `o1`, and runs `fazer`. If an undo throws, it logs "  não foi possível desfazer" with the quoted `o1` and the error message, and keeps going. `LiberarFirewall` takes the same tuple type as an optional parameter. The problem is only naming. `O` and `o1` sit beside the options parameter `o`, so a reader could easily think the log prints the options object rather than the step's description.

I'm renaming the tuple element to `Descricao` and the local to `descricao`. Tuple element names are not part of the underlying type, so other callers would still compile if only one signature changed. I'll still update the stack declaration, the `InstalarPassos` parameter and the `LiberarFirewall` parameter together, so the named element reads the same everywhere. I'm keeping the tuple rather than introducing a small record type. A new type would mean touching every push site in `InstalarPassos`, and the named element already gives the clarity I want. Any push site or other method that reads `.O` by name would break, so I still need to search the project for uses of the old element name. The other files in this sweep get the same treatment, for example `sex` becomes `erroRede` and `hex` becomes `erroHttp`.

Nothing observable changes: rollback order, log text and exception wrapping stay as they are. A test can force a mid-install failure and check that the undo descriptions are logged in reverse order. It can also check that a throwing undo is reported without stopping the remaining undos.